For the Pegoda2 S-mode, Pegoda RD701 non-X and RC-523 non-X readers, a 24-byte input gets one byte too few of the RPCD2 random value copied in. The byte after it keeps whatever the caller left there. The full 16 bytes should land at offset 4 so the input holds the complete random value.

For these three reader types, when InputLength is 24, the loop copies RPCD2 into Input starting at offset 4 but stops after 15 bytes. That fills Input[4] through Input[18] and leaves Input[19] holding the caller's byte instead of the last random byte. The comment has the same off-by-one, saying Input needs at least 19 bytes. The 16-byte path is not part of this fix. Its own loop is not in front of me here, but its comment gives a 12-byte minimum for Input. I raise the count to 16 and update the comment to say 20 bytes. I keep the plain loop and fixed count so it matches the surrounding style and the stated rules.

The new edge cases are that RPCD2 must now hold at least 16 bytes and Input at least 20. Call sites that size RPCD2 exactly to 15 probably need a look. A test should cover these readers with InputLength 24 and check that Input[4..19] equals RPCD2[0..15] and that Input[0..3] and Input[20..23] are unchanged. It should also check that other reader types leave Input untouched.